Calling GetStatusName on the CyvaTor COM wrapper has a ProjectItem parameter that carries explicit In and Out attributes alongside `ref`. This makes its marshalling declaration inconsistent with how the method should be described. The parameter should be declared in the same plain way in both the class and its interface, so the by-reference interface argument is marshalled consistently.

GetStatusName is declared twice: as an extern InternalCall method on the class and on the matching interface. In both places the piX parameter is a `ref EnvDTE.ProjectItem` marshalled as UnmanagedType.Interface, and both also carry explicit InAttribute and OutAttribute. For a `ref` parameter, in/out is already the default direction. The extra attributes are therefore redundant at best, and at worst they are a marshalling detail that disagrees with how the rest of the interop surface is declared. I am dropping In and Out and keeping the MarshalAs(Interface) and the `ref`, so the parameter stays by-reference and bidirectional through the default behaviour.

The class and the interface must change together. Otherwise the class method would no longer match its interface declaration exactly, and the two descriptions would drift apart. The DispId 1610809380 and the BStr return marshalling stay the same. Other methods probably need a look for the same pattern. A test should call GetStatusName with a valid ProjectItem and check that the returned name and the passed-back reference still behave as before.